In updateAgencyIds the flag named "changed" is actually true when the agency id list is the same as before, so the code reads as the opposite of what it does. The naming should match the meaning, with re-subscription behaviour unchanged.

Today updateAgencyIds projects the agencies to a list of ids. It sets the flag to true when _agencyIds already exists, and then to the result of Enumerable.SequenceEqual against the new list. It calls ListenOnAllRooms when the flag is false. So the flag holds "the list is the same", and calling it "changed" makes the branch `if (!changed)` look inverted. That invites someone to "fix" it wrongly. The temporary name tmpAgencyIds also adds nothing once it is stored into _agencyIds.

I could keep the word "changed" and flip the expression, for example null or not sequence-equal. But that rewrites the condition and risks a logic slip. Renaming the flag to "unchanged" leaves every comparison and branch exactly as they are. The result is the same: on the first call, when _agencyIds is null, it listens. When the ids differ, including only in order, since SequenceEqual is order-sensitive, it listens. When they are identical, it does not. Only locals are renamed, so no other code needs touching. A test should pin all three cases.